The automatic total cost of a radiation filters its radiated sûretés on formality types, Ordinaire and OrdinaireAvecOc, that probably no longer match TypeFormaliteRadiat, so the code fails to build or miscounts. The total should add the cost of every surety radiated from an initial or a renewed inscription.

The code loops over radiation.Formalite.SureteRadiees. For each surety whose FormaliteRadiatType is Ordinaire or OrdinaireAvecOc, it runs CalculCoutTotalAuto on that surety's CoutRadiation and adds the resulting Cout to radiation.CoutRadiation.Cout. Those member names probably do not match what TypeFormaliteRadiat defines now. The same mismatch shows up elsewhere in this work, for example QualiteInterventionInscription.DEBITEUR against Debiteur. The import code also converts the record's formality type by its integer value, so which members exist and in what order matters here.

I would not add the old names back as aliases. The right fix is to filter on the members that mean what the cost rule is about, the inscription kinds a radiation clears: InscriptInit and InscriptRenouvel. Sureties of any other type are still left out of the sum, and I keep the per-surety CalculCoutTotalAuto call and the accumulation exactly as they are. A test should build a radiation with one surety of each TypeFormaliteRadiat value. It should check that the total equals the sum for only the InscriptInit and InscriptRenouvel sureties. It should also check that the integer mapping used on import still lands on those two members.